The fighter selection and kit colour screens get heavier the longer someone uses them. Every time a fighter is picked, the kit colour is toggled or the screen opens, fresh copies of the fighter, background and ground textures are made, and nothing frees them. The free unlock flow also breaks when it is used after another unlock: it can throw on a lock icon that is already gone, so the rest of the unlock handling never runs. The textures should be reused rather than copied, and repeated unlocks should finish cleanly with the right locks and buttons showing.

Right now every place that sets a texture on this screen wraps `Resources.Load` in `Instantiate`. That covers the fighter material in `PrefbsRefrences.instance.Materials`, the `bg` texture and the `ground` texture. `Instantiate` on a loaded texture makes a new runtime copy each time. That happens in the setup path, in the fighter button handler and in both kit colour branches, and the colour branches loop over every material. A user flipping between red and blue a few times creates a copy per fighter per flip. Nothing in this class destroys the old copies when `mainTexture` is replaced, so they sit in memory until something sweeps them, if anything does.

Nothing here edits pixels or changes the texture objects. The code only hands them to materials. So there is no reason to copy at all. Assigning the loaded asset straight to `mainTexture` gives the same picture, and loading the same path again returns the same asset instead of a new copy. I'd rather do that than keep `Instantiate` and add `Destroy` calls for the previous texture. Tracking and destroying old textures on shared materials is easy to get wrong, for example by destroying something another screen still uses. I still need to check the wider project for anything that writes into these textures through `SetPixels` or similar, since that is the only thing that would make a copy necessary.

One behaviour does shift. If a path is wrong, `Resources.Load` returns null. Today `Instantiate(null)` throws. After the change, null simply lands in `mainTexture` and the material goes blank. The path formats stay the same: `texture/player_<i>/Fighter_red_` plus `IsRed()`, and `Textures/<n>` or `Textures/g<n>` from `GroundTextures.TexturesNumber`. So I expect no new nulls, but a blank fighter would be the symptom to look for.

The second problem is in the free unlock handler. It calls `GameConstants.unlockItem("Player"+(buttonNumber + 10))`, then walks `locks` and destroys each entry whose `"Player" + (j + 11)` item is unlocked. On the second unlock, entries destroyed the first time still count as unlocked. The loop then reaches through a dead reference to `.gameObject` and throws, and everything after the loop is skipped. Checking `locks[j] != null` first fixes this. Unity's overloaded null comparison is true for destroyed objects, so this one check covers both empty slots and already-destroyed ones. I'm keeping the array as it is and not removing entries, because other code and tests reach into `profile.locks` by index.

There is a similar guard elsewhere. The warm-up menu listener now checks `ui` before hiding the banner, so leaving that menu doesn't throw when the UI object is missing. Beyond that, the other texture call sites look settled once these six are changed.

Tests should cover several unlocks in a row without an exception. After unlocking `Player15`, `locks[4]` should be out of the scene, `okButton` active, `buyButton` inactive and the coin count unchanged. Then the watch-ad dialog should still open. For textures, a useful check is that toggling the kit colour twice leaves the material's `mainTexture` the same object as the one `Resources.Load` returns for that path, not a fresh copy.